The varchar-width cast replacer (the one on SqlCastSpecification) uses a priority level and comment position that do not match what the rest of the RS-to-Snow rules now use. Align it with the shared vocabulary so the rule keeps its place in ordering, and so the outside-ASCII warning still lands next to the cast.

Today RSVarcharWidthCastSpecificationReplacer declares its SCPriority as PriorityLevel.Lower. When MayDifferForNonAscii holds for the kind, it attaches the RS_RST_8008_VARCHAR_WIDTH_CUT_OUTSIDE_ASCII decoration at CommentPos.Behind. Sibling rules are moving to a smaller set of names. The explicit-cast counterpart goes to PriorityLevel.Low and CommentPos.Right. Other replacers in this area also switch their comment positions to Right, and their priorities to names such as Medium, High and OverrideAll. I want this cast-specification rule to use the same pair as its explicit-cast twin, so the two cast forms keep running at the same level and place the warning the same way. I also want the values to match whatever PriorityLevel and CommentPos now define.

I won't touch the condition or the copy logic. Only the priority and the comment anchor move. I still need to check how Right renders compared with Behind, and whether Low orders this rule the same way Lower did relative to the other varchar rules. A test should convert a VARCHAR width cast with a kind that may differ for non-ASCII input. It should pin that the 8008 comment appears to the right of the cast, that ASCII-safe kinds carry no comment, and that both cast syntaxes produce matching output.